Wasu (HuaShu) video sources cannot be played from Unity today, because nothing exposes the launcher's conversion of such a source into a real play address. Unity code should be able to pass a video's id, name and URL and get back the playable address.

PluginInterface already bridges to Android helper classes through getAndroidPlayer. The closest example calls the static GetAbsolutionPath on the Convertor3DTool class with a vid, name and url and returns a string. A Wasu source needs the same kind of lookup, but through the launcher's own convertor, which is probably a separate Java class (HuaShuConvertor with a static ConvertMovie taking the same three strings). Rather than widening the 3D helper, I'll add a sibling static method in the same region. It mirrors the existing pattern, so callers handle it the same way.

The Java side has to exist under that class name and signature. I still need to check how getAndroidPlayer builds the package path, and whether that class ships in the plugin jar. Failures, such as an unknown vid or an empty result, just pass through as whatever string comes back. Callers should probably check for null or empty. A test on a device should confirm that a known Wasu vid comes back as a non-empty play URL.